This file has some untidy spots that make it harder to read. A stray banner comment near the top of the namespace adds nothing. A Korean comment in `ResetRun` contains a wrong ideograph mixed into the Hangul word for "effect". `ChoiceCount` carries a needless cast. I want these cleaned up with no change in behaviour.

At the top of the namespace there is a one-line banner comment about booster packs and cards. It duplicates nothing the XML docs don't already say, so I'm dropping it. The comment inside `ResetRun` writes 효果, with a CJK ideograph where the Hangul 과 belongs. I'll correct it to 효과 so the comment reads properly. `ResetRun` itself stays untouched: it still clears `Owned` and `UnlockedMoons`, resets the flags and `Rerolls`, then applies moons and saves.

`ChoiceCount` currently casts each card's `ExtraChoice` to float inside the `Sum` selector, then truncates the total with `(int)` and adds it to 3. The inner cast is noise as long as `ExtraChoice` converts implicitly to whatever `Sum`'s selector returns. I still need to check two things: the type of `ExtraChoice`, and whether `Sum` has overloads, because removing the cast could change which overload is picked. I'm keeping the outer `(int)` cast, so the result should stay the same for integral values.

A quick test should pin this down: with no owned cards `ChoiceCount` is 3, and with cards owned it is 3 plus their summed `ExtraChoice`.